The TWELITE packet builder has casts that do nothing, which clutters the code and triggers analyzer warnings. Part of a wider cleanup of such noise: tidy these spots so the code reads plainly, without changing any byte it sends.

The method builds the frame in `param`. It writes the 0xA5 and 0x5A start tags, a big-endian length field with the top bit set, the payload, and an XOR checksum at `param[4 + length]`. The start-tag writes cast constant literals to `byte`. Constants in byte range already convert implicitly, so those casts are redundant. The checksum write casts `chksum` to `byte`. The loop updates it with `^=` against `data_part[i]`, so it is probably declared as a byte already, but I need to confirm that declaration before dropping the cast. If it were an int, the code would stop compiling.

I keep the casts on `param[2]` and `param[3]`. Those are computed int expressions that need an explicit narrowing conversion. The emitted bytes must stay identical. A test should build a known payload and check that the header bytes, the length bytes and the checksum byte are unchanged. The same sweep removes a redundant `(double)` cast, a single-use temporary string, and unused dialog locals in other files.